The level tests include a case that checks path length counting its first segment and a one-unit cut from the origin. It no longer earns its place in the suite. I want it dropped so that the suite pins only the path-cutting behaviour we mean to keep.

The test builds a straight path with `StraightPath(0, 15, 30)` and asserts that `getAllLength()` is 30. It then cuts 1 from the origin with `reduceLengthsFromOrigin(1, null)` and expects the call to return 1, the length to become 29, and the first swipe point to sit at (1, 0). That ties the suite to exact details of a partial cut from the start: the return value, the remaining length and where the first point moves. The maintainer no longer wants those details fixed, and the neighbouring test already covers the whole-path cut from either end. So I am removing this case alone rather than rewriting its expectations.

The `StraightPath` helper stays, because the tests after this one probably still use it. I need to check that nothing else refers to the removed method by name. No production code changes here, so the remaining tests, starting with `Cutting_a_whole_path_returns_its_length`, should keep passing unchanged. If partial cuts from the origin need coverage later, it can be written against whatever behaviour is settled on then.